The zeppelin view controller compares the zeppelin display setting against a `VisualState` enum that probably no longer resolves, so the build breaks. It should compile again and keep the same behaviour for each display mode, without changing the meaning of stored setting values.

`ShowZeppelinsState` is an int on the current data. The controller compares it to `(int)VisualState.OnlyHighLayer` in two places and to `(int)VisualState.TransparentColor` in one. The only-high-layer checks do two things: one sets the warning colour's alpha to 0.5, and the other hides `Main`, shows `High` and uses 0.75 alpha. The transparent branch only runs when no brush is nearby. Related files are dropping the same kind of references, for example `Territory.Player` becoming 0 and the `SL` usings going away. So the enum is probably not reachable here any more, and I won't re-add it or import a namespace just for this one file.

I'll compare against plain integers, which I take to be the enum's values: 1 for only-high-layer and 0 for transparent. Saved games store the int, so the numbers must match exactly or existing settings would change meaning. I still need to check whatever sets or cycles `ShowZeppelinsState` to confirm it uses these same numbers. A test should set the state to 1 and check that `High` is enabled, `Main` is disabled and the alpha is 0.75. It should also set the state to 0 with no brush nearby and check that `Main` is shown at full alpha.